The render-tree code for the account payments filters passes parameter values with explicit nullable casts, such as the filter type wrapped as a nullable enum. These casts add noise and suggest they matter when they probably don't. The builder calls should read plainly, and the filters must behave exactly as before.

In BuildFilters, the "FilterType" parameter for the Transaction Date AlsalioGridFilter is passed as (AlsalioGridFilterType?)AlsalioGridFilterType.DateTime. AddComponentParameter probably takes the value as object, and boxing a nullable that holds a value yields the same boxed enum as boxing the plain value. That would make the cast redundant at runtime. Blazor should still assign that boxed enum to a nullable FilterType parameter, since unboxing T into T? is allowed. I will confirm the overload and the parameter's declared type. I am dropping the cast rather than adding a typed helper, because the bare value states the intent more clearly.

The same pattern appears in the report and accounts filter builders and in BuyPurchaseOrderDialog. There, (int?), (DateTime?) and (TextFontWeight?) casts wrap Min, Max, MinDate, MaxDate and FontWeight, so those get the same cleanup. Sequence numbers, labels and callbacks stay untouched. A render test should pin down that the Transaction Date filter still receives FilterType DateTime and that its DateChanged callback still fires.